The error-lookup helpers in the exceptions namespace use one-letter locals like `o`, `e` and `e1`, and hold values in temporaries just to return them. This makes the lookup and override paths harder to read. They should read clearly while behaving exactly as they do today.

`GetApplicationError(NameOrCode)` stores the result of `CruxConfigurationManager.GetErrorInformation` in a local `o` and returns it. The overload with `DescriptionToOverride` fetches the same way, sets `ErrorDescription` on the result and returns it. The factory methods that build `CruxDatabaseException` and `CruxNotificationException`, and the exception constructor that copies `ShortDescription`, `ProbableCause` and `RecommendedAction`, use the same terse names. Nothing is broken. The naming just hides which object is which. I'll return the lookup result directly where the local adds nothing. Where a local is still needed, I'll call it `errorInformation` and apply the same name in the related files so they read consistently.

The change must not alter behaviour. The override still mutates the object the configuration manager returns. Whether that object is shared between callers still needs a look, but I won't touch it here. A test should check that the single-argument overload returns what the manager gives for a code. It should also check that the override overload returns that information with `ErrorDescription` replaced.